Deleting or renaming a rule by a name that doesn't exist currently fails with an obscure null-reference crash. Both operations should instead report a clear, user-facing error that names the missing rule definition. That way, callers understand what went wrong.

In the delete loop, the code calls context.GetRuleByName(name). It then immediately passes the result to context.Entry(...) and sets its State to Deleted. Rename does the same: it fetches with GetRuleByName(old_name) and writes nameTable.name, record_header and md5_checksum straight away. When the name has no match, GetRuleByName probably returns null. The first dereference then blows up with a NullReferenceException or an argument error from Entry, and that tells the user nothing.

I'll check for null right after each lookup and throw DrareVel.MyUserException with the message "Could not find rule definition ({0})", formatted with the name being looked up. That exception type fits because this is a user input problem, not an internal fault. Throwing beats silently skipping, because a caller asking to delete or rename something missing should find out. In the delete loop, one missing name aborts before SaveChanges, so no partial deletes are saved. Tests should check that both methods throw for an unknown name and that a multi-name delete with one bad name deletes nothing.